In the Warsong code, several locals and parameters have vague or misleading names, which makes the combat code harder to read and review. Examples are a generic `temp` that actually holds the NPC's current HP, and an array named `enemyNames` that just holds pieces of a button name. Rename them so each name says what the value is, with no change in behaviour.

In WarsongNPC's hit handling, `temp` is parsed from `currHpLabel.text` and then drives three things. It is compared against `attackValue` with `<=`, so equal damage kills and the label is set to "0". It is used to write the new label value. It is used to compute `npcHpBar.fillAmount` against the max HP parsed from `maxHpLabel`. Since the value is the current HP, I'll call it `tempCurrHp`. The job is purely a rename. I'm keeping the `<=` test, the "0" clamp and the fill calculation exactly as they are, and not pulling the parse into a helper or caching HP in a field, because that would be a behaviour change to review separately.

The same cleanup applies elsewhere. WarsongMain has two `temp` locals that become `remaining` (the count of dead positions) and `fixFloat` (the bonus multiplier). WarsongOnClick's `enemyNames` becomes `nameParts`. The effect manager's `pos` parameters and WarsongRole's `npcPos` become `attackTarget`/`target`, because they can refer to a role and not just an NPC. Each rename is local to its scope, so the check is that every use inside that scope is renamed and the project still compiles. A regression test should confirm that a hit equal to current HP still shows 0 and an empty bar, and that a smaller hit leaves the label and fill unchanged from before.